Several private helpers in the controller are called m, n, o, p and q. The names say nothing about what each one does, so handlers such as the long power-key press and the calibration-plug-complete event are hard to read. Each helper should be named for its purpose, with behaviour left exactly as it is.

Each helper does one clear thing, so a name can come from its body. m sleeps 10 ms and then calls ControllerOps_ShutdownActionController; it is started on a thread-pool thread when a long press of the power key is released, so I'll call it shutdownAfterDelay. n sets the calibration-done state, waits, and reports the near-end pass through AutoTestOps; it runs on SIG_PTOV_CAL_PLUG_COMPLETE, so completeProbeCalibration fits. o switches tone output on only from the main menu, so startToning. p turns wiremapping on and moves to WiremapProgressUi, so startToneWiremap. q only sets ProgressUi, so showProgressUi. I'm keeping the bodies and the existing comments as they are. This is a readability change, not a behaviour change.

Every caller has to be updated too. The event dispatch in the other controller file passes m to ThreadPoolHelper.StaticStart and calls n directly. That file probably also calls o, p and q, so I need to search the whole project for those names. Since behaviour stays the same, the existing tests only need to compile and pass. A test could confirm that a long power-key release still ends in shutdown and that cal-plug-complete still reports NearEndPass.